A PowerLoad whose control input is wired to ground (node 0) behaves as if it had no control at all. It draws its full current even though its enable is held low. A control tied to ground should keep the load off, the same as any control voltage below the threshold. Today a grounded enable is silently ignored, which gives wrong currents for gated loads.

Control holds a node number, and -1 means the input is unwired. Node 0 is ground, which is still a real node. The code only treats a control as present when `Control > 0`, and it checks this in three places. The first is Setup, where it maps the control node into Pins[2]. The second is Eval, where it multiplies the drive factor by a Smooth.Step on v[2] - v[1] against ControlThreshold. The third is the on/off readout, which compares c.V(Control) - c.V(Pins[1]). With Control = 0 all three skip the gate, so the load runs ungated. The fix is to use `>= 0` in each place so that ground counts as a wired control and only -1 counts as absent. All three have to change together. Otherwise Pins[2] could stay unset while Eval reads v[2], or the solver and the readout would disagree about the state.

A test should run the same 12 V load with Current 0.1 and Vmin 6 twice. The first run wires the control to a 5 V source and should draw about 0.1 A. The second wires it to node 0 and should draw about 0.